The project does not build cleanly because this file's using directives still import namespaces and assemblies that are no longer present or referenced, among them several DoNetDrive namespaces, Render, TestDemo, Security_Access, QRCoder, AxZKFPEngXControl and Tunisia_client. I want the imports trimmed to what the file actually needs so it compiles.

At the top of this file sits a long list of using directives. Many of them name namespaces that either no longer resolve or that the file never uses: DoNetDrive.Core.Common, Persistence.Entity, Service, Service.Impl, Util, Fingerprint.Entity, Fingerprint.Utils, Render, TestDemo, the three Security_Access namespaces, Properties, AxZKFPEngXControl, Tunisia_client and QRCoder. Other files are being trimmed the same way, alongside renames such as Mail_Config, MonthlyUpdated and HardwareManagement1, so probably some of those assemblies or projects have been dropped.

I'll delete only the stale directives. I'll keep the ones the code still relies on, including DoNetDrive.Protocol.Fingerprint, Fingerprint.Test, DotNetty.Buffers, SuperWebSocket, AutoUpdaterDotNET, MySql, RaltaTor, Zaltezo._7 and the System namespaces. I'd rather do that than add stub namespaces or restore the references. The risk is that some type in the body still comes from a removed namespace, so the compiler has to confirm it. A clean build with no unresolved types in this file is the real test.